In the run-start code, the cached tribe-sprite helper is named so that it reads like the tribe-icon lookup next to it, which hands back a whole texture for modded tribes. The helper should get a name that says it returns a Sprite, with no change in behaviour.

Right now `TribeIcon(Tribe)` looks up a Sprite in the `tribeIcons` cache with `TryGetValue`. A caller near the UV code takes that sprite, returns null if the sprite or its texture is missing, and turns `textureRect` into 0–1 UVs. In the same place, a fallback calls `TribeManager.GetTribeIcon`, and a comment says a modded tribe's icon comes back as the whole texture with full UVs. Two "icon" routines that return different kinds of thing make it easy to call the wrong one. This will matter more as deck and totem work starts touching tribes, since the totem is stored as "Tribe:Sigil" text.

I'm renaming the helper to `TribeSprite` so the name states its return type. Its body and the `tribeIcons` cache stay as they are. I'm not renaming the cache or the fallback, to keep the change small. Every call site needs updating: the UV caller here, and probably others in the project, which still need a look. A build catches any I miss. Tests should show that the UVs and null handling are the same as before, for both built-in and modded tribes.